The story editor cannot be opened and used in the headless game host. Its panels build prefab objects the host does not know how to make. Every action-type property panel starts with the same default type, so selecting an action cannot show the right panel. Text has no font to draw with. A few parent references get filled in when their scripts expect them to start empty. I want the StoryEditor scene to open and work in the host so tests can drive the story browser, action list, property panels, preview and save. Tree dumps should also show what each text label reads.

Today GameHost prepares each component before Awake by walking its serialized fields. It skips init-only, non-serialized and non-public fields that lack SerializeField. For the rest it reads the current value and fills in defaults: an empty string for a null string, an empty array for a null array, and probably a fresh object for other empty references further down the loop. Prefab fields come from the table of component types keyed "Script.field", which already covers panels like HttpWaitPanel and StartPanel. None of the story editor's scripts are in it.

So the first need is data. Every prefab and child-array field the editor touches needs an entry: StoryEditor's sub-panels, the story list item, the action list item, the action show stage and its item prefabs, the select and collect panels, and the toggle arrays. The largest is SE_PropertyPanel.m_proPanels, one Pro_ panel per action type in the order of SE_Config.ActionType.

Types alone are not enough, because some fields hold plain values that a prefab file would normally carry. Each Pro_ panel has an m_type, and left at its enum default every panel reports the same type. The panel probably gets chosen by that value, so the editor would show the wrong one. FontInstance.fontList needs at least one font. I will give it a single Font named "Arial", matching Unity's built-in font. as_bound, extral_shoucang and se_ddTextItem have an m_parent that the creating script assigns. If the host fills it with a made-up object, their null checks go wrong.

I could add special cases per type in the setup loop, but a second table keyed the same way is easier to read and extend. I will add a FieldValues dictionary and check it inside the loop, after the serialized-field filter and before any default filling. On a hit it sets the value and skips the rest. I will key it on c.GetType().Name and not the declaring type, so a field declared once on a shared base class, such as m_type, can be set per concrete panel. A stored null must count as a hit. TryGetValue returns true for a null entry, which sets the field to null and skips the default fill, and that is exactly what "leave this reference empty" means.

There are edge cases. Each stored value must be assignable to the field's type, or SetValue throws at startup. That is worth keeping in mind as entries grow. The font list is a single shared instance handed to every FontInstance. That is fine while it is only read, but it would leak between components if anything wrote to it. Because the lookup sits after the serialized-field filter, an entry for a non-serialized field silently does nothing.

Separately, Tree only prints names and script lists, which makes it hard to tell panels apart or check what they display. I will add the label's text in quotes when a Text component has non-empty text. If the host's Text can ever return a null text, reading Length would throw, so that still needs a check.

The tests should open the editor and land on the story list. They should make, rename, find and delete a story, add one action of each type, and check that selecting it shows the matching Pro_ panel, active and bound to that action. They should also cover preview on the stage and save to the data file.